The count of monitor slots per machine is written as a bare 8 in many places: reading ini entries, creating value and unit labels, refreshing displays, building chart legends, building table columns and filling graph buffers. If that count ever changes, each copy must be found and edited by hand. A missed one would cause index errors or silently drop slots. The count should be defined in one place and used everywhere.

Right now every loop over m_monitor_com runs its index from 0 to 7. The vol_lbl and unit_lbl arrays and pv_lbl are also sized with a literal 8. These all depend on one fact, the number of monitor slots per machine, but nothing links them. I will use a named constant, Brivaria_type.MONITER_SIZE, and refer to it in the loop bounds and array sizes. It sits on the machine type, which probably owns m_monitor_com, so that is where it belongs. Keeping a local const in each form would just spread the duplication around again. The status loop that sizes s_onof with 10 is a separate count, so I leave it alone.

Whatever allocates m_monitor_com still needs a look, so its length uses the same constant. Otherwise the loops could overrun the array. The behaviour of the ini reader stays the same: the break on a short line, and on the missing section in the pvsv panel, still ends the loop early. A test should check that the constant's value matches the size of m_monitor_com, and that all eight slots still load and display as before.